The generated interop properties for the static method-signature fields on CharacterOutfitGlue, and the matching __tostring signature properties on another glue class, point to LuaRuntimeMethodSignature in the JalmeTro.Lua namespace. That is the wrong place. The signature type belongs with the other glue types in JalmeTro.Lua.Glue. These accessors should use the Glue-namespace type so the bindings match where the type actually lives. They should also build and hand out wrappers of the right managed type when a signature field is read.

Today the two CreateInstance signature properties on CharacterOutfitGlue are typed as global::JalmeTro.Lua.LuaRuntimeMethodSignature. Each getter reads the native static field pointer with il2cpp_field_static_get_value. A zero pointer comes back as null. Any other pointer gets a wrapper from Il2CppObjectPool.Get, with that same type as the generic argument. The type lives under JalmeTro.Lua.Glue, so the namespace here is wrong. The pool would be asked for the wrong managed wrapper type, or the code would not compile once only the Glue-namespace type exists.

The fix is to fully qualify the type as global::JalmeTro.Lua.Glue.LuaRuntimeMethodSignature in both the property type and the pool call. I could add a using directive or an alias instead. But the file already writes many types as global::, and a stray alias risks an ambiguous name if a JalmeTro.Lua version is still around. So I keep the explicit qualification. The null-on-zero behaviour stays as it is, and so do the native field handles. The setters follow the same pattern and probably need the same type if they cast or take the value by that type, so I need to check them.

Other glue classes have the same kind of signature properties, for example the __tostring ones in JalmeTro.Lua.Glue, and they need the same retyping. I should search the project for any other reference to JalmeTro.Lua.LuaRuntimeMethodSignature. A test should check two things. Reading a property whose field is unset returns null. Reading one that is set returns an instance of the Glue-namespace signature type wrapping that same pointer.